When one of the two compared grids is scrolled vertically, the other grid is moved so the matching row comes to the top. In doing so, the other grid can also lose its horizontal position and jump to a different column, often back to the first one. The other grid should keep showing the same leftmost column it showed before, so that scrolling up and down in one grid does not undo the sideways scrolling of the other. The two scroll-into-view routines should also behave the same way while they move a grid.

The row setter of _先頭表示行 scrolls a grid by making a cell current and then clearing the current cell, with _先頭表示行移動中 raised so the grid's own Scroll handling does not in turn move the other grid. It picks the cell's column with a HitTest at RowHeadersWidth + 1, ColumnHeadersHeight + 1, and falls back to column 0 through Math.Max when the hit test returns -1. That pixel guess is fragile. It probably misses when row or column headers are hidden, because the width and height may still be reported even then, and it may land on the wrong column near frozen columns or a partly shown column. When it misses, the grid scrolls sideways to column 0 or to a neighbour.

The _先頭表示列 property already gives the first displayed column, and its setter already relies on it. So I take the column from _先頭表示列(pDGV) and keep Math.Max(..., 0) for the case where it reports no column. I would rather not adjust the pixel offsets, because any fixed point stays tied to header visibility and layout.

Both setters repeat the same sequence: raise the flag, set one or more cells current, clear the current cell, and lower the flag in a Finally. I move that into one private helper that takes the grid and a ParamArray of cells, visited in order. The column setter passes two cells when moving right, a far cell first so the target lands at the left edge, and one cell otherwise. This keeps the flag handling identical in both places and makes sure it is always reset. The column setter keeps its early exit when the flag is set, when Row < 0, or when the column is already first, and it reads _先頭表示列 once into a local instead of calling it twice.

The row setter still clamps with pDGV.RowCount - 2, and the column setter with ColumnCount - 2, which probably leaves out the new-row slot. Those bounds stay as they are. A test should scroll one grid sideways, then scroll the other vertically, and check that the first one's first displayed column has not changed. It should also run with row headers hidden, and check that the flag is back to False afterwards, including when setting CurrentCell throws.